When something fails during the background scan/progress work or during login through the authenticator, the panel can stay stuck in a busy state. A failed task is never surfaced, and an exception in an async void handler can take down the add-in. Failures should leave the UI usable: busy cleared, and for the background work, progress reset with an error message shown.

The background work runs inside Task.Run. It resolves ISdeFacade from the DI container, builds progress text, and eventually raises ScanManagerEvent. Nothing catches exceptions there. If the service lookup or any later step throws, the task faults silently, and IsBusy, ProgressValue, IsCancelAllowed and ProgressText keep whatever "in progress" values they had. LoginViaAuthenticator is async void and awaits _authenticator.LoginAsync. An exception there is not caught in this method, and IsBusy is cleared only on the normal path.

I'll wrap the whole Task.Run body in a try/catch. On failure it clears busy, empties ProgressValue, collapses the cancel button and sets ProgressText to StringTable.GetString148(), which is probably the existing error string; I still need to confirm that. I prefer catching inside the lambda over observing the task with ContinueWith, because it keeps the reset logic next to the work. These setters may run on a worker thread, so I need to check that the bindings raise property changes in a way WPF tolerates. For login, a catch that resets IsBusy is enough. Tests should force GetService or LoginAsync to throw and assert that IsBusy ends false, and for the scan path also the progress fields and the error text.